The candy rebirth level dialog and the candy rebirth player list both get the maximum candy rebirth level by calling into the player proxy singleton. That cap should come from one candy-rebirth-owned source, so every screen enforces the same limit without depending on the player proxy.

Today `WidgetCandyRebirthSetting` asks `SingletonMono<PlayerProxy>.instance.CandyRebirthMaxLevel()` in two places. The button-state check uses equality: when `levelTo` equals the max, increment is disabled and decrement enabled. `IncrementLevel` only raises `levelTo` while it is below the max. `ScenePlayerCandyRebirth` filters players with the same call. I want the cap to live with the candy rebirth data as a static value. That mirrors how `PlayerProxy` already stores `MAX_REBIRTH_LEVEL` from config, and it drops the singleton lookup on each check. I keep the comparisons and their order as they are, so the dialog's button logic behaves the same as before.

The risk is timing. If the static value is still at its default when the dialog or list opens, increment would be refused and the player list would come out wrong. I still need to look at where it gets populated. I also need to update the scene filter and search for any remaining `CandyRebirthMaxLevel` callers. A test should check three things: at the cap, increment is disabled and `IncrementLevel` leaves `levelTo` unchanged; below the cap, it advances by one; and the list includes players whose `candyRebirths` is under the cap.